The serial baud rate 115200 is hard-coded at each connection point in the firmware-flashing code. Other parts of the application, such as the baud dropdown default, repeat the same literal. These places can drift apart. The default rate should be defined once so every connection uses the same value.

Right now two spots in this file call s.Connect(port, 115200) directly. The first reads the device state, querying :CGMO;# and :CGAO;# after WaitReady. The second reconnects after flashing: it sleeps 1 s, then waits for the new firmware to answer. The main form's baud combo also lists 115200 as its first, default entry. If the default ever changes, someone has to find every copy, and a missed one means a silent mismatch. I'm replacing the literal with CalibLightSerial.DefaultBaudRate, a constant on the serial class. That class is where the rate matters, and the form can reference it too. The TCP side gets the same treatment with CalibLightTcp.DefaultPort in place of 80.

The value itself stays 115200, so behaviour shouldn't change. The timeouts and the Sleep are left alone. The constant probably needs to be a const int, so the boxed item in cboBaud's list stays an int like the others. I should still check how the form parses the selected baud item. A test could assert that DefaultBaudRate equals 115200, and that the form's first baud option equals it.